Two problems show up in the database layer. First, when objects are inserted, every row gets a fresh timestamp, including rows that never go through validation in that step. Those rows should keep the timestamp they already have. Only rows that are validated in that step should be stamped. Second, looking up the "code - name" description for an object fails when the code contains an apostrophe, and the RCM lookups fail the same way. Codes with apostrophes should resolve to their description like any other code, and rows should keep their timestamps.

Two unrelated defects, both in the same file. In the insert path, the loop over rows has an inner block that runs ValidateObject(dr) and throws a DatabaseException if the result is not "OK". Right after that block closes, dr[cStartData.timestampfieldname] is set to cFunctions.JTTicks().ToString(). Because the assignment sits outside the inner block, it runs for every row the outer code reaches, whether or not that row was validated. Then SetObject_InsertCommand and InsertIntoTable write everything out.

I don't want to reason too hard about the exact condition guarding the inner block. What matters is this: a row that skips validation here is one the code has decided not to treat as freshly edited. So it probably carries a timestamp that should survive, for example one that came with the data. Overwriting it loses that information, and any change detection that relies on the timestamp would likely go wrong. The fix is to move the assignment into the inner block, right after validation passes. A validated row still gets stamped, and only after it is known to be good. If validation throws, the row is not stamped, which is what happened before too, because the exception left before the assignment ran. The insert path elsewhere in the project that stamps "timestamp" after ValidateObject has the same shape, so it needs the same move to keep the two consistent.

The second defect is in the description lookup. The code builds SQL by putting s_code directly between single quotes, first against objekter and then, depending on s_cat, against t169funksjoner, t170funksjonsfeil, t116feilmode or t117feilaarsak. A code containing an apostrophe ends the literal early. The query is then malformed, GetDataSet returns something other than "OK", and a DatabaseException follows. Moving to parameters would be cleaner, but GetDataSet here takes a plain SQL string. Adding parameter support means touching the connection class, which is more than this fix needs. Instead I'll compute the escaped code once, doubling each single quote, and use that in all five queries. That keeps them consistent and avoids repeating Replace in each branch.

Edge cases: a null s_code used to concatenate as an empty string. Calling Replace on null would throw, so I'll coalesce to "" first, which keeps the old behaviour for null. Codes without apostrophes produce the same SQL as before. Only the SQL text changes. Wherever s_code is used outside the queries, it stays as the original unescaped value, and it should.

For tests, two things need pinning down. The lookup should return the "kode - navn" string for an objekter code containing an apostrophe, and likewise for each RCM category that falls through to its table. A null code should behave as before. For the insert path, a row that reaches validation and passes should get a new timestamp. A row that does not enter the validation block should keep its existing timestamp value after the insert.